When the level-map button animation for the current unlocked level is stopped, only the button is reset. Its text label can stay stuck part-way through a scale tween and look wrong. Stopping the animation should also stop the label's tween and return the label to normal size.

Today stopButtonAni cancels the tweens and then forces the unlocked level's button back to a scale of 1. It finds the button through GameScene.instance.LevelButtonGroup, its MapGroup.Buttons, and Tuner's thisButtonGroup and thisButtonNumber for Datastore.GameDb.UnlockedLevel. The label, found with GetComponentInChildren<Text>, probably runs its own scale tween. If so, cancelling the tweens on the button object doesn't touch it, and the label is left at whatever size the interrupted tween had reached. I need to confirm that the label has its own tween.

The fix follows the existing pattern. I look up the same button and take the Text child's GameObject. I call LeanTween.cancel on that object directly, so nothing can overwrite the reset afterwards, and then set its localScale to 1. The doc comment needs updating to mention the label. It's worth checking that every button has a Text child, because otherwise this would throw. A test should stop the animation mid-pulse and check that both the button and the label end at a scale of 1.